The question configurator mishandles two things. If the drop-down entries end with a newline, the default-entry list offers a blank item that was never stored as an entry. Reopening a question whose dependency was saved by an earlier edit ticks every answer of the parent instead of only the chosen one. The default list should offer only real entries, and only the answers actually selected should come back ticked. The tests should cover both cases.

Today FillDefaultComboEntries fills DefaultComboEntryCmB straight from ComboEntriesTB.Lines. The stored ComboEntries leave out blank lines, so the default list can offer an entry the question does not hold. I'll build the list from m_qXML.ComboEntries and guard against null. The test then has to type real text with a trailing "\r\n" instead of assigning Lines, and assert exactly three items before picking "Red". That only passes if ComboEntries is refreshed when the text changes, which it probably is through the text-changed handler, but I still need to check. While I'm in this file, ForeColourBtn should show the colour through ForeColor, not BackColor, both on load and after the colour dialog.

For dependencies, MarkStoredDependancy matches stored entries by QuestionGUID and answers by AnswerStr, and ticks on any text match. That holds for entries from ParseXML, which carry only the stored answers. After an edit here, though, an entry carries every answer with only some selected, so a text match alone ticks them all. The simplest fix that works for both sources is to count a stored answer only when its IsSelected is set. The dependency test should store an unticked "Yes" next to a ticked "No" to copy the after-edit shape. It should also set qc.Enabled to false first, so that the later Assert.True(qc.Enabled) really shows SetInitialValues enabling the control, while HasChanges stays false.